The workflow ribbon controls misbehave. Once the job template control is disabled because no templates are configured, it stays disabled even after templates appear. When the connection item is missing, loading favourites fails instead of falling back to an empty set. Creating jobs from a map selection blocks the UI while features are gathered. It also reports a false "error creating jobs" whenever the selection contains features that are not used for jobs. Each of these should behave correctly so users can rely on the ribbon.

The refresh code sets Enabled to false and a DisabledTooltip when there are no job templates, but nothing sets Enabled back to true, so a later refresh with templates leaves the control dead. I'll add the else branch. The favourites line awaits GetConnectionItem(Path)?.GetStoredFavoriteJobTypesAsync(). When the item is null, the null-conditional yields a null Task, and awaiting it throws rather than producing null. The comment right above says a missing item should count as an empty set. So I'll look up the item first and only await when it is non-null. The existing `favs ?? new HashSet<string>()` then covers both cases.

In job creation, GetSelectedFeatures(activeMap) runs inline and probably walks layer selections synchronously. I'll push it onto Task.Run so the caller stays responsive. I still need to confirm that GetSelectedFeatures does not touch anything that must run on the UI thread or on a specific worker thread. If it does, QueuedTask may be the better fit.

The failure check compares activeMap.SelectionCount to jobIDs.Count. That counts every selected feature, while currentHandledJobs is probably only the area features that become jobs. A mixed selection therefore looks like a partial failure. I'll compare against currentHandledJobs in both halves of the condition and keep the `!mergeJobsResults` logic as it is. A test should select polygon and non-polygon features without merging and expect no error notification. It should also cover a disabled-then-enabled refresh and a null connection item.